The app still calls the old in-house helper library for translations and relative layout constraints, while the rest of the project is moving to the shared Xamarin helper library. Some enum member names used for the metal/metalloid classification filter and for element rendering modes also no longer match the names used elsewhere. Until every caller is updated, the project will not build cleanly. The element code, the home page info panels and the layout helpers should all use the shared library and the current enum names. What users see, including translated "unknown" and "sublimes" text and metalloid highlighting, should stay the same.

Right now the element class gets every user-facing string through `SolteLin.i18n.Translate`. That covers the "general.unknown" placeholder for discovery dates whose description differs from the plain year, and the "general.unknown" and "preview.sublimes" text in `Melting` and `Boiling`. The selector panels and the temperature slider build their layouts with `SolteLin.RelativeConstraint` helpers such as `layout_below`, `layout_toRightOf` and `layout_match_parent_height`. On the filter side, `visibleWithFilters` and the rendering setup check for `Filters.Mode.Metal`. They then pick `RenderingMode.Metalloid` or `RenderingMode.MetalloidTrend`, depending on whether `trend.Field` is null.

The code has to point at `GC_XamarinLib`, which provides `i18n` and `RelativeConstraint`, instead of `SolteLin`. The enum members referenced here also need to match their current definitions: `Filters.Mode.Classification`, `RenderingMode.Metaloid` and `RenderingMode.TrendMetaloid`. I still need to confirm in the enum declarations that these are the exact spellings, because "Metaloid" has a single "l", unlike the "metalloid" property string and the "preview.metalloid_text" key. I will not touch those strings. They are data and translation keys, not identifiers.

I am doing a straight rename at each call site. I could add a thin `SolteLin` shim that forwards to the new library, or keep alias enum members. Either would leave two names for the same thing and hide which library is really in use. The call sites are mechanical and the translation keys do not change, so renaming keeps the behaviour identical. It also lets the compiler flag any call site I miss. The temperature slider file also drops `using ObtaRo.Classes;`. That using probably existed only for the old helpers, but I should check that nothing else in that file still needs it.

The behaviour must not drift. The metalloid flag should still be set only when the filter mode is the classification mode and the property is "metalloid". A null `trend.Field` should still choose between the plain and metalloid rendering modes. In trend mode, `TrendBgColor` and `TrendFgColor` are set the same way as before. In `Melting` and `Boiling`, a caller-supplied `empty` string still overrides the translated "unknown". The sublimes prefix is still joined onto the temperature string. Anything that switches on `RenderingMode`, such as the renderers, probably also needs updating to the new member names, and I should search the whole solution for leftover `SolteLin` references.

For testing, the build is the first check, since a missed rename is a compile error. After that, a check should confirm that a metalloid element under the classification filter renders in `Metaloid` mode without a trend. With a trend set, it should render in `TrendMetaloid`. A non-metalloid element should still get `Normal` or `Trend`. Another check should confirm that `Melting` and `Boiling` return the same translated "unknown" and "sublimes" strings as before, for sublimating and non-sublimating elements alike.